The alarm manager's count property and its Load routine declare locals that start at throwaway values and are assigned on the next line. This makes the code noisier than it needs to be. Tidy it so the intent reads directly, with behaviour left exactly as it is. Apply the same tidy-up to the matching countdown manager.

The count getter sets `count` to 0, runs `m_Table.Select("removed='false' AND visible='true'")`, copies `rows.Length` into `count` and returns it. The zero is never read. In Load, `AlarmForm form` starts as null and is then immediately reassigned from `m_Forms.Find(x => x.ID == (int)row["id"])`. Neither placeholder does anything. I'll return `rows.Length` directly and declare `form` where Find assigns it.

This stays a readability fix and nothing more. The try/catch around the select remains. The null check that skips rows which already have a form remains, so a second Load still adds no duplicate windows. The countdown manager follows the same pattern in both places, so I'll change it the same way to keep the two files alike.

Existing tests should pass unchanged. The worth-pinning behaviours are the visible, non-removed count and the fact that calling Load twice creates no extra forms.